Importing a file with several records can leave the records array sized wrong or records misaligned: rows can be dropped, stay blank, or go out of range. Separately, exporting sales with no rows selected exports every sale instead of nothing. Both should behave predictably.

In the import loop, the array is grown only when `i > 0`. That ties growth to the loop counter rather than to `ri`, the record slot being filled. Skipped lines hit `continue`, so `ri` and `i` probably drift apart, and the array can be resized when no new slot is needed or fail to grow when one is. Later, after that loop, `ri` is advanced a further time when `customer_parts.Length == 0`, which has nothing to do with whether slot `ri` was used. I'll grow `records` exactly when `ri == records.Length`, and advance `ri` when `ri < records.Length`. This keys both steps to the array itself, so the first record, which already fits, isn't resized. A test should import a file with skipped lines and several records and check the count and the field alignment.

In the export, `filter` is built from the selected rows. When nothing is selected it stays empty, and `Sales.Select("")` returns every row. So `export_sales` would write the whole table. I'll use an empty `DataRow` array when the filter is empty, so the existing `_sales.Length != 0` check skips the export. A test should confirm that exporting with no selection writes no file.